In patrolBehaviour, the distance from the agent to its current waypoint lives in a local called `speed`. A comment is needed just to say it is not a speed. The variable should be named for what it holds, so the arrival logic reads correctly, with no change to patrol behaviour.

Each update, while currentDest is set, the code takes Vector3.Distance from the transform to the waypoint and stores it in a local called `speed`. A comment above it explains that it is really the remaining distance. The value drives two branches. If it is below stopingDistance and getInDestSelection is true, the agent clears the flag, schedules SelectFirstDest after a 2 or 3 second Invoke, and stops the navAgent. If it is above stopingDistance, the agent sets its destination again and resumes. The misleading name is the problem, and the comment only exists to work around it.

I'll rename the local to `distance` and delete the apologetic comment, since the new name says the same thing. Both comparisons have to use the new name. The strict less-than and greater-than checks stay exactly as they are, so a value exactly equal to stopingDistance still hits neither branch. I'm leaving stopingDistance's spelling alone because it is probably a serialized field, and renaming it could lose inspector values. This is a pure rename, so existing patrol behaviour should come out identical.